When the user clicks a cell in the "justificativa" column of the monitor grid, the text editor opens. On Salvar, the typed justification should go back to the monitor that opened the editor. Today the editor finds its target by form name. If two monitors are open at once, for example one inside the NF-e order-emission screen and one in the NFC-e screen, the text can end up in the wrong grid's current row, or in both. The justification must reach only the monitor where the user clicked.

Right now Pa_15_00 keeps Chamado as a string. The monitor sets it to its own Name when it opens the editor for a justification. On Salvar with tipo 2, the editor walks Application.OpenForms and checks every form whose Name equals Chamado. It then finds "gridArquivos" in that form and writes txt.Text into the "justificativa" cell of the grid's CurrentRow. Two instances of the same monitor class share the same Name, so this match is ambiguous. The test reproduces that setup: one Nt_04_00 sits inside an Nt_02_00 opened from the NF-e emission menu, and the other comes from Nt_08_00Tests.AbreTela. Both match, and the text goes to every one of them that has a current row, not only the one that asked.

The fix is to make Chamado a Form reference and compare by identity (f == Chamado), so the editor writes only into the grid of the form that opened it. The monitor then assigns this instead of Name. I considered giving each monitor a unique Name instead. That would be fragile and easy to break elsewhere, and the editor already has a direct relationship with its caller, so a reference says exactly what is meant. I am keeping the OpenForms loop so that a closed caller simply isn't matched. I also need to update the class summary comment, and I should probably check whether anything else sets Chamado as a string.

The test puts both monitors in the "Enviar" state. Each gets a pending file, 91 for NF-e and 92 for NFC-e, and both files are deleted so the justification path opens. A timer fills in the editor and clicks Salvar. The test then asserts that the NFC-e monitor's current row holds the text and the NF-e monitor's current row does not.